The two shell-mode RS-485 tests each carry their own copy of the MainWindow regex that reads the address and mode back from the device. The copies have already drifted: the set-then-read test skips the check that the pattern matched at all, so a garbled reply fails with a confusing empty-string mismatch. I want one shared read-back that always asserts the match before comparing.

Today Shell485ReadMatchesMainWindowPattern sends parse.Set485Packet(2) through Line, matches the reply against "^.*address (.+)  mode (.{1}).*$" ignoring case, asserts gc[0].Success, and then compares groups 1 and 2 with ("0", "1"). The following test first sets address "4660" and mode 3 and expects "shell_485_set is ok". It then repeats the same regex but never checks gc[0].Success. If the reply doesn't match, it only reports that ("4660", "3") differs from two empty strings, which hides the real cause.

I'll add a private helper, Check485(SerialPortManage com), next to Line. It sends the read packet, runs the pattern, asserts the match succeeded and returns the tuple. Both tests then just assert equality on its result. Making it a helper, and not a [Theory] over expected values, keeps the set step in the second test separate. The pattern stays byte-for-byte the same, including the double space before "mode", so it keeps matching what MainWindow parses. I'll note that in a comment. Nothing else needs to change. The tests still pin the default ("0", "1") and the round-trip of ("4660", "3"), and now both fail clearly when the reply format changes.